Scene names, outbound web addresses and similar identifiers are typed as raw string literals wherever they are needed: in the character choice screen, the character creation screen, the headless server, session handling, skill lookups and entity tags. Because the same value is repeated in many places, a renamed scene or a changed link means hunting down every copy, and a single typo only shows up as a failure at runtime. Each of these values should be defined in one place and referenced from everywhere that uses it, with no change in behaviour.

Right now CharacterChoiceScreen hard-codes its scene names. It passes "CharacterCreation" to LoadingScreen.Instance.ChangeScene. Both the host path and the join path load "Ingame" and then call SceneManager.UnloadSceneAsync("MainMenu") in the completion callback. OpenTwitter and OpenSteam each embed their address directly. The same scene strings are spread across other files: "Ingame" in HeadlessMode, "MainMenu" and "IngameMenu" in GameVars, and "CharacterChoice" in CharacterCreationScreen. Nothing ties these copies together. Scene lookup by name is plain string matching, so a mismatch compiles cleanly and only fails when that transition actually runs.

I'll point every call site at named constants on CGlobals, such as SCENE_INGAME, SCENE_MENU_MAIN, SCENE_CHARACTER_CREATION, URL_TWITTER and URL_STEAMGROUP. Doing it file by file, with a private const in each class, would still leave several definitions that can drift apart. Reading the names from build settings at runtime would be heavier than this needs. The same sweep covers the other duplicated literals: the product name, description and version in GameVars; the entity tag "Liv" in Living; the skill identifiers in ClassHelper and EvadeCommand. Input action codes such as "AE" go to AdapterNames instead, to keep input names separate from the rest. OpenWWW probably deserves the same treatment, and I still need to look at it.

The main risk is a constant whose value differs from the literal it replaces. Scene strings must match the scene asset names exactly, and skill names must match whatever the skill system looks them up by. A useful test asserts that each scene constant resolves to a scene in the build list. Beyond that, a smoke run should walk menu → character creation → back, host a local game, and start the headless server.